The main auction window has Enter and Edit buttons, but they do not open the contract entry window, and after a new contract is saved the new row is not selected. Entering or editing contracts should work from those buttons, and tests should check what actually lands in the SQLite file, with correct values and column types.

The session test module can start the main form and read its grid rows, but it cannot reach the contract window or the database. The main form will open frmВводДоговор with Show after hiding itself, so a test cannot hold a reference to it. I'll click the button and take the single frmВводДоговор from Application.OpenForms. Single also asserts that exactly one window opened.

For validation I'll call the private m_Save through reflection and compare the string it returns. Clicking btn_Save on bad input would probably raise a message box and stall the test. The grid alone can hide type problems, so a small query helper will read the file directly with Mono.Data.Sqlite, joining fields with "/" and rows with ";" so that typeof() results can be asserted.

The dates in the expected strings depend on culture formatting, which probably needs a look. In new mode aukLes is never set, so the row lookup after saving must use the selected forestry code. The test should pin that CurrentRow matches the selected forestry.